Two test files simulate a click on a DataGridView column header by invoking the grid's non-public OnColumnHeaderMouseClick by reflection. Each copy is long and fragile. Tests should have one shared way to express "the user clicks this column's header" by column name.

Today each test builds the header click by hand. It gets OnColumnHeaderMouseClick from DataGridView with NonPublic and Instance binding flags, looks up the column index by name, and invokes it with a DataGridViewCellMouseEventArgs for row -1 that wraps a left-button MouseEventArgs. One test does this inline for the "Data" column. The other caches the MethodInfo and index in locals and wraps the call in an Action for "Nome". The duplication means a change to how the click is faked has to be made in two places. The tests already share the Ambiente helper class (Carrega, Responde, Instalacoes), so a static helper there that takes the grid and a column name fits best. I prefer it to extracting a base class or adding an extension method.

The helper looks up the column by name on each call. The second test can keep its Action around a one-line call, since re-resolving the index is harmless. Once the callers change, the System.Reflection using in the first test becomes dead, so I drop it. I fully qualify the reflection types inside the helper. The other file's MethodInfo/BindingFlags using probably goes dead too and needs a look. The existing assertions, such as sort order after each click and the kept selection, should still pass unchanged.